Test method names in the Red test suite carry a "J" number prefix, as in J19_, J20_, J21_, J22_ and J06_ in the action and state tests. The same prefix shows up in the skill, trigger and buff test files too. These numbers do not say anything to a reader, they are not in order inside a file, and some repeat: J06 tags tests in two files, and J04 tags two different tests. The names should describe only the behaviour under test, so the test runner output reads cleanly and names don't break when the numbering stops making sense.

Each test in this file is an xUnit [Fact] whose name is a J-number followed by a sentence, like J19_MoveToPosWalksAtItsSpeedThenGoesIdle or J22_DeathTakesTheRolesDeadStateAndKeepsIt. The sentence part already says what the test checks, and the comment above each method explains it in more detail. The prefix adds nothing. Within this file the order is J19, J19, J20, J21, J21, J22, and then J06 comes last. J06 also names restraint, cold and temptation tests in the buff file, so a prefix cannot be used to pick out one group of tests. The numbering does not match how the tests are grouped in files.

I will drop the prefix and keep the rest of each name exactly as it is. I considered renumbering so the numbers are unique and in order. That would keep a scheme nobody can read and would need fixing again whenever tests move. I also considered moving the numbers into an xUnit trait. Nothing I can see reads such a category, so that would be invented structure. Plain descriptive names fit the comments, which already speak in terms of behaviour.

The thing to check is collisions. Removing the prefix must not leave two methods with the same name in one class. In the buff file the two J04 tests become ReflexesStackDodge… and StacksStillOn…, which are different. The three J06 tests there also stay distinct from this file's StunAndFrozenTakeTheActionAway. Method bodies, Scene.New(), Scene.Still and Scene.Calm calls, and the comments stay the same, so the tests behave exactly as before. Anything outside the code that filters tests by a "J" name pattern, such as a CI filter or a script, probably needs a look, because it would stop matching after the rename.

I will make the same rename across the skill, trigger and buff test files at the same time, so no J-prefixed names are left anywhere. No new test is needed, because test behaviour does not change. The check is that the build succeeds, which would catch a duplicate name, and that the test runner finds the same number of tests as before, all with descriptive names.